The compiler hard-codes Windows backslashes when it builds paths. This affects resolving an included source file against the parent file's folder, each include directory and the compiler's own folder, and it also affects locating the built-in library sources such as BUILTINS.CLN and PROPERTY.CLN. On Mono under Linux or macOS these lookups miss files that are present, so includes and the built-in sources are reported as missing. The compiler should find the same files on every platform, since the README documents running it with mono.

The include resolution builds candidate paths as sTemp + "\\" + m_sPath. It tries the parent file's directory, then each entry of arrIncDirs, then the directory of the assembly that holds CLexAnalyzer. If no candidate exists, it still forms m_sPath from the last directory tried and then calls GetFullPath. The special case for BUILTINS.CLN, PROPERTY.CLN and related names appends the literal @"\..\..\libsrc\dotnet\" to the executing assembly's directory. On Unix the backslash is an ordinary filename character. Those strings therefore name nonexistent files, and File.Exists fails even when the include sits right beside its parent.

I'll switch every concatenation to Path.Combine. For the library path I'll pass "..", "..", "libsrc", "dotnet" as separate segments so the separator never appears in a literal. I prefer this to swapping "\\" for Path.DirectorySeparatorChar. Path.Combine also avoids a doubled separator when an include directory already ends with one, and the code is cleaner. One difference deserves attention: if m_sPath were rooted, Path.Combine would return it unchanged. This branch probably only runs for relative names, and a rooted name resolving to itself is the sensible result anyway. Nothing normalizes the ".." segments in the library path afterwards; the joined path is stored in m_htFullPaths as it is.

Other places in the project probably join paths the same way and still need a look. Tests should pin down that an include in the parent's folder is found, and that a missing include is reported as "Source file '...' could not be found." without anything being pushed. They should also run clc.exe under mono, so help output, response files and the missing-file error are checked off Windows.